When a mission shows the floating rescue pointer, the "UI/FloatingRescuePointer" prefab is only a bare placeholder with no world-space UI behaviour on it. Anything that expects that behaviour on the spawned pointer breaks. The pointer prefab should carry its real component so rescue missions run under the test host.

Right now "UI/FloatingRescuePointer" sits in the Placeholders array next to the particle effects. That probably makes RegisterAll register it as an empty prefab. The particle entries are fine that way, since nothing reads components off them. The rescue pointer is different: the game most likely instantiates it and looks for an NGUIWorldSpaceObject to place it over the target, and an empty object gives nothing to find. The HudPanel floating ally, destruction and collect label prefabs elsewhere are already mapped to NGUIWorldSpaceObject, so the pointer should match them.

I'll take the entry out of Placeholders and register it the way "_Exploder" is registered: Engine.NewPrefab with the component added straight away. It has to come out of the array, or it would probably be registered twice under one name. A test should launch a rescue mission, walk or kill toward the rescue target, and check that the pointer spawns and updates without errors.